When several plots are selected and their bi-exponential (Logicle) axes have different width or decades settings, the radial menu still works out clamp limits for the display origin and maximum controls. Those limits then rest on a mixed or blank width/decades value. For a mixed bi-exp selection the existing control bounds should be left alone, so the user is never held to limits that fit none of the selected plots.

At present GetValidClampValue returns early only when info.Scale is null. Otherwise it goes on to the per-mode switch on item.Protocol.CurrentMode and fills dValidMin, dValidMax and dRecommendMax. For a Logicle axis it is handed the width and decades NumericUpDown controls. When the selected plots disagree on those values, the controls probably show an empty value, and their Value comes back null. The Logicle branch then works from nothing meaningful. The caller already has a guard: if both dValidMin and dValidMax are still 0, it keeps the control bounds. So the simplest fix is to return early for Logicle when either widthControl.Value or decadesControl.Value is null. That reuses the existing "leave at 0" signal, and the caller needs no new path. I am not adding a separate flag or a check inside each mode case.

The null check applies only to Scale.Logicle, so linear and log axes behave as they do now even if those controls are blank. I also need to update the summary and the caller's comment to list the new no-op case. A test should pin down three things. First, a Logicle selection with a null width or a null decades value leaves the min/max bounds unchanged. Second, a Logicle selection with both values set still clamps. Third, a non-Logicle axis is unaffected by null control values.